CreepSpawn keeps a class-level field, gobj, only to hold the prefab for the next creep during a single spawn call. Other scripts carry similar leftover locals and fields. The field adds state to the class that nothing needs across calls. The spawn code should hold no such state, and spawning must behave exactly as it does today.

In CreepSpawn, both spawn paths make the same two steps. First they ask the CreepPhase component on this object for a prefab with selectCreepAccordingToPhase(), storing it in the field gobj. Then they instantiate it at pos with a rotation of Euler(0,-180,0). In the lines in this file, gobj is declared and then only written and read inside those two places. It never carries a value from one call to the next, so keeping it as a field is misleading. The plan is to drop gobj from the field declaration, keep creep, and pass the result of selectCreepAccordingToPhase() straight into Instantiate. I prefer this to turning gobj into a local variable, because a local used once adds nothing. The same kind of cleanup is going into the other scripts at the same time.

The call order must stay the same. The phase selection still runs once per spawn, just before Instantiate, in both the main branch and the random x>0 branch. That way, any side effects of the selection and the zombieSpawned count do not change. The field was not public, so nothing outside the class should depend on it. A quick search for gobj still makes sense before I drop it. A test should check that each spawn still produces one creep of the phase-chosen prefab at pos with the same rotation, and that zombieSpawned goes up once per spawn.